The gross-to-net template screens don't build cleanly. Their designer code sets DetailMode on the template detail controls using ControlDetailMode from namespaces that no longer match: the Utils namespace in one designer and an RPE namespace in another. Both should use the single ControlDetailMode type, so the screens compile and open in the designer again.

In this designer file, InitializeComponent sets gross2NetDetailControl.DetailMode with a fully qualified Welvolor.Dalnetix.AdminTool.SmartWinClient.Utils.ControlDetailMode.Detail. The template-edit designer does the same with Welvolor.Dalnetix.AdminTool.RPE.ControlDetailMode.Detail. The enum that the detail controls' DetailMode property now uses lives in Welvolor.Dalnetix.AdminTool.SmartWinClient.UI.ATControls. So I'll point both assignments at that namespace. I'll keep the full qualification, which is the designer's usual style and avoids any clash with a using directive. I won't add an alias or a second enum.

The value stays Detail, and the rest of the block (CurrentRequest, Dock, Location, Size) stays as it is. In the detail control's code file, the check that keeps only the header editable should compare against ControlDetailMode.Detail and not EnabledCancelMode. That code file also needs its usings tidied, and ColorHelper qualified through Managers. Other designers probably still reference the old namespaces and need a look. To test, build the project, open both screens, and confirm the detail control comes up in Detail mode.